In the Properties window, the chart's collection properties fall back to the generic collection editor. This covers a ChartGroup's trend lines, functions, point styles and data series, as well as the chart's labels, alarm zones, groups, visual-effects styles, axis value labels, axes, actions and scale menu items. That generic editor doesn't know each collection's item type or rules, so editing these collections at design time is unreliable or awkward. Each of these properties should open an editor that fits its collection.

The four ChartGroup properties TrendsList, FunctionsList, PointStylesList and SeriesList currently have descriptions but no editor. SeriesList also carries DesignerSerializationVisibility.Content and SerializedType(typeof(ChartDataSeries)). None of them names an editor, so the designer probably picks the stock collection editor. That editor works out item types by reflection and may not create or list items correctly for these custom collection classes. My fix is to put an Editor attribute with a UITypeEditor base on each property, pointing at a type like TrendLinesCollectionEditor, FunctionsCollectionEditor, PointStylesCollectionEditor or ChartDataSeriesCollectionEditor.

I'd rather attach the attribute per property than on the collection class. It keeps things consistent with how the other chart files handle Labels, AlarmZones, ChartGroupsCollection, Styles, ValueLabels, Axes, Actions and ScaleMenuItems, and it makes the choice visible right where the property is declared. I still need to check that every one of these editor types exists and derives from the right base class. If a type is missing, the build fails. Since the attribute is given by typeof, the design assemblies also have to be referenced. The existing serialization attributes stay as they are, so code generation shouldn't change. A test should read each property's EditorAttribute through TypeDescriptor and confirm it resolves to the expected editor type.